The item group dropdown fills its top-level entries from the wrong rows. It takes the first rows of the whole table, not the rows that were picked out as top level. Labels and values come out wrong or mismatched. Each top-level entry should show its own name and value, with its children loaded under it.

Right now the code filters the table into dr_level0 with dt.Select, keeping rows whose cOrder equals that of dt.Rows[0], and loops j over dr_level0.Length. Inside the loop, though, the empty check and the DictionaryEntry read from dt.Rows[j]. The child lookup is the only call that uses dr_level0[j][0]. So the added entry is built from table row j. That row may not be a top-level row at all, while the children come from the right one. When the top-level rows are not the first rows of dt, label and value drift away from the children bound under them.

The fix is to index dr_level0[j] everywhere in the loop, for the check, the text and the value. Changing the loop bound to walk dt.Rows would not help, because it would drop the filter. bindDropChildItem stays as it is. A test should use a table where the top-level rows are mixed in with child rows. It should check that each top-level entry's text and value match its own row, that blank-name rows are skipped, and that the children follow.